Test child processes (the ALVERO host and the SetcChild helper used by IpcTests) all write to the same default SQLite log. When tests run side by side, the children end up waiting on each other's log. Each spawned child should get a log of its own, so tests stay independent and do not stall.

Right now the `Child` helper in IpcTests builds a `ProcessStartInfo` for `dotnet SetcChild.dll` with no environment overrides. TestAlvero does the same for `ALVERO.dll`, apart from the caller-supplied pairs. So every child falls back to whatever log location it uses by default, which is probably shared. Because that log is SQLite, concurrent children contend on one file and block each other.

I'll point each child at a fresh file by setting `LOGX` in the start info's environment. The value comes from a static `TestAlvero.NewLogFile()` helper that returns a GUID-named path under the temp directory. Both places then share one way of picking a log. In TestAlvero I set `LOGX` first and apply the caller's pairs afterwards, so a test can still override it. In IpcTests the initializer runs before `configure` is passed along, so `configure` probably gets the last word as well, though that needs checking. Those temp files are never cleaned up, which I accept for tests.